When a weapon's attack clip is applied to an avatar, the clip is always written into the "atk_gun" override slot. It is not written into the slot of the attack clip the avatar's base controller actually uses. Avatars whose attack clip has another name therefore never play the weapon's animation. The weapon clip should replace whatever attack clip the base controller has.

Right now the method looks up the attack clip index from aaCtrl.animator.runtimeAnimatorController.animationClips. It also computes cmpClipName from that index, but it never uses the name. It assigns targetClip to the hard-coded key "atk_gun" of tempRAC and installs tempRAC on the animator. Any base controller whose attack clip is not named "atk_gun" ends up with an override that changes nothing. There is also a likely problem reading clips off the animator's current controller. After a previous weapon, that controller may already be an override and not the base. I want to read from rac, which is probably the base controller held by this method, so the index and name come from the real base clips.

I'll key the override by cmpClipName rather than add a per-avatar mapping. The lookup already finds the right clip, so a second source of truth would add nothing. The early return when GetAttackAnimIdx finds nothing stays as it is. A test should check that an avatar whose attack clip is named other than "atk_gun" gets targetClip in that slot. It should also check that swapping weapons twice still overrides the base controller's clip.